The journeyer list still carries a picking mode that nothing needs any more. It has a Cancel button, a SelectedID/Canceled pair, and a double-click that confirms and closes when the OK button text is changed. The window should just be the place where journeyers are listed, added, edited and deleted, and double-click should always open the editor. Its SQL also builds values into the command text: the new ID goes in as a quoted string and the role flags as 1/0 text. Every value should be passed as a typed command parameter instead, as the name fields already are.

frmSelectJourneyer works in two modes today. In plain mode the button reads "OK" and a double-click on lstMain runs btnEdit_Click. In the other mode a caller changes OKButtonText, and a double-click runs btnOk_Click instead. That handler records SelectedID from dtJourneyers and clears Canceled, and btnCancel sets Canceled and closes. I want the window to be only a maintenance list. So I drop btnCancel and its designer block and Controls.Add, along with SelectedID, Canceled, btnCancel_Click and the selection logic in btnOk_Click, which is left just closing the form. The double-click always wires to btnEdit_Click. Before deleting the public fields I still need to search the project for callers that read SelectedID or Canceled, or that set OKButtonText to pick a journeyer. Any such caller has to change with this.

The data side is the second problem. InsertRecord puts the ID into the VALUES list as '1'-style quoted text for an integer key. It also writes the four role flags through ConvertBoolToInt straight into the SQL. UpdateRecord, CanRecordBeDeleted and the DELETE all append ID.ToString() to the text. Only the name, address, telephone, email, gender and notes fields go through parameters. That mix makes the command text depend on how values format as strings. The quoted integer in particular relies on the provider coercing text to a number.

I keep the bracketed-name style the file already uses. The role flags join AddParameters as bool parameters after the text fields, which matches their order in both statements, and ConvertBoolToInt goes away. The ID becomes [id]. OLE DB binds by position, not by name, so where it is added matters. In the INSERT, [id] is the first placeholder, so its parameter goes before AddParameters. In the UPDATE, [id] sits in the WHERE clause after everything else, so it is added after. I'll extend the comment on AddParameters to say the texts come before the roles, because a later reorder would silently bind wrong values.

GetScalar currently takes a string and builds the command itself, which leaves no way to attach a parameter. I change it to take an OleDbCommand. CanRecordBeDeleted then builds a COUNT command with [id]. GetNextUniqueID wraps its COUNT and MAX text in commands on cnConnection, with unchanged logic: an empty table still starts IDs at 1. Table and column names in CanRecordBeDeleted and GetNextUniqueID stay concatenated, since identifiers can't be parameters. They come from constants inside this class.

frmSelectType has the same pattern, with a quoted ID in InsertRecord and concatenated IDs in update, delete and the related-row check. Its GetScalar is the same string-taking helper, so I make the same change there to keep the two helpers alike. Its summary should also say that the main window's menu handlers may set the table fields, not only constructors. The other forms can probably take their own cleanup separately.

Tests should pin down a few things. A new journeyer gets the next numeric ID and its four role flags stored as the form gave them. An update changes only the row with that ID, and its roles round-trip. Delete is refused while tblJourney or tblWorkshop rows reference the ID through intJourneyerID or intPartnerID, and succeeds otherwise. Double-clicking an item opens the editor. A parameter-order slip would show as swapped fields or an update hitting no row, so the round-trip checks should compare every column.